Casting the flames skill again while the previous flames are still active leaves the earlier damage loop running. Only the newest loop gets stopped when the duration ends, so the old one keeps ticking indefinitely. Recasting should restart the flames cleanly, with exactly one damage loop and one expiry timer.

Right now Launch starts TickCoroutine and stores it in tickCoroutine, then fires ClearCoroutine without keeping a handle to it. A second launch before expiry overwrites tickCoroutine, and nothing stops the first tick loop. Each ClearCoroutine stops whatever tickCoroutine refers to when it wakes, so the orphaned loop survives. The stale clear timer can also cut the new cast short, because it wakes at the old expiry time and stops the new loop.

I'll keep the clear coroutine in a field too. On relaunch, if tickCoroutine is non-null, I stop both the running tick and its clear, then start fresh ones, so the full duration restarts. I could instead ignore recasts while active, but restarting matches the intent that a recast refreshes the flames.

The check relies on clearCoroutine being set whenever tickCoroutine is. After that check, the stale comment in ClearCoroutine no longer applies and should go. A test should recast mid-duration, then assert that damage ticks at a single rate and stops one full duration after the second cast.